The BMS editors now need custom variables that are computed from groups of signals. Today a CustomVar holds a name, a unit, a calculation type code and its signal lists, but nothing can turn that code into a readable name or back again. Nothing can compute the variable's value from its signals, take edits from the custom-variable grid, or copy it safely. Each variable should calculate maximum, minimum, average, sum or max-minus-min of its signals. It should show and accept these by name in the grid and copy without sharing its signal lists. The group editor and the unit lookup depend on this.

CustomVar already carries CusType as a byte along with Name, Unit, ListSignalGlobal and ListSignalStr, but the class offers no behaviour around them. The new Grouping partial and the EditGroup form probably need four things from it. They need the display name of a type for the combo column and for GetParamValue. They need the reverse mapping when a cell value is pushed. They need a per-column setter and a deep-enough copy so that Grouping.Clone gives the dialog a working copy that Cancel can throw away.

I'll add a static GetCusType(byte) returning "Max", "Min", "Average", "Sum" or "Max-Min" for 1 through 5, and an empty string otherwise. The string overload loops 1..5 and compares against that same method instead of keeping a second table, so the two directions cannot drift apart; an unknown name gives 0. Calculate switches on CusType using LINQ over the value list. An empty or null list returns 0 rather than letting Max or Average throw, and type 0 also returns 0. The file probably needs a using for System.Linq, which is worth checking. SetParamValue takes a Grouping.ColType, trims only the name, and ignores the index column. Clone uses MemberwiseClone and then replaces both signal lists with new copies, since the lists are the only mutable shared state I can see. If either list can be null, the constructor call would throw, so that still needs a look.

Tests should cover the round trip of every type through both GetCusType overloads and the unknown-name case. Calculate needs each type on a small list plus an empty list. Clone should be checked for list independence after mutating the copy.